LobbyMetaDataMessage still reports its type through the old LobbyMessageType.Lobby_MetaData value, and the only way to create it is as a blank instance. It should report the unified MessageType lobby value, and a sender should be able to create one already set up for a given lobby and metadata type.

Right now UniqueType returns LobbyMessageType.Lobby_MetaData, and ConstructMessage returns a parameterless new LobbyMetaDataMessage(). The sibling lobby messages (chat, kick, migrate, loading-finish) are moving to unified MessageType members such as MessageType.LobbyChat, so this one should return MessageType.LobbyMetaData to match. The base class probably takes a lobby ID and a PlayerGroupMetaDataType, so I'll add a constructor that forwards both. That mirrors LobbyChatMessage, which forwards its arguments to base(lobbyID, chatType, chatText).

ConstructMessage still leaves the reader untouched and returns an empty shell, per its comment. It now passes 0 and default(PlayerGroupMetaDataType), and Read fills in the real values later. I'm keeping the reader-free factory rather than reading inside it, because the siblings follow the same contract. The one exception, PlayerGroupPresenceMessage, is dropping its inline Read. Whether anything still calls a parameterless constructor on this class needs a look. A test should round-trip a message through Write and then ConstructMessage plus Read, and check that UniqueType equals MessageType.LobbyMetaData.